Script errors raised during a test are caught only by the few tests that end with an explicit check that Engine.Errors is empty. Every test should fail whenever a script logs an error, unless that test says it expects errors. This keeps hidden script failures from going unnoticed.

Right now only some tests close with Assert.Empty(Engine.Errors). Any other test can pass while scripts throw in the background. I'd rather put the check in one place: EngineTest already resets the engine in its constructor, so it can implement IDisposable and assert in Dispose that no errors were recorded. xUnit disposes each test-class instance after the test runs. I'll pass the joined error text as the failure message so the cause is readable. A protected errorsExpected flag lets a test opt out, for example the MiddleEast case where now > 8 indexes past the last level. With the check in the base class, the per-test asserts become redundant, so I'll drop them.

Turning the check on everywhere will probably surface errors in tests that used to pass quietly. In the main menu test, after Engine.Reset the second LoadStore likely fails because nothing is registered under "Store", so I'll register an empty "Store" before that second run. The level tests may need similar setup, such as a firePos on enemies and a Player object, and those still need a look.